The time input dialog gives back zero when the typed time cannot be read. For example, "+25:00:00.000" has an hour over 23 and yields 00:00:00 instead of an error or the earlier value. Entering a bad time by mistake should not silently wipe a step's timing. When the text cannot be parsed, the dialog should return the value it was opened with.

In the time view, the code strips a leading "+" or "-" and runs DateTime.TryParseExact with "HH:mm:ss.fff". It ignores the boolean result. On failure, day stays default(DateTime), whose TimeOfDay is zero, so t_t becomes zero for signed input, and stays zero when negated for "-". Unsigned input does the same thing. The comment above even documents this zero result. The cause is the ignored return value. I'll check it in both branches and return t_t, which still holds the given value at that point, before anything overwrites it. I'll also update the comment.

I could show an error and keep the dialog open, but returning the original value is the smallest change. It keeps the dialog's flow as it is. HH accepts only 00 to 23, so an hour of 25 is a clear failing case. A test should open the dialog with five seconds, type "+250000000" into the masked box, and expect five seconds back. It should also check that the existing "-000130500" case still gives minus 90.5 seconds.